On the statement print screen for debtor movements by charge, the "Κείμενο κενής εκτύπωσης" filter (the message printed when a statement has no movements) shows up as a yes/no choice rather than a text box. Users need to type the message itself, so it should be a plain text input.

The KiniseisMessageForNoKiniseis filter in OfeiletesCriteria is declared with Type "string", but it also has DataMap = GetBooleanDatamap(true). Its own doc comment warns that any consumer reading DataMap to pick an editor treats it as boolean. The DynamicFilters control probably does exactly that, so the filter renders as a boolean control and the message text can't be entered. I could teach the renderer to prefer Type over DataMap, but that would change how every other filter resolves its editor. The boolean map makes no sense on a free-text field, so I'll drop it and rewrite the comment to describe what the field is for.

To pin this down, the test uses PrintFiltersDataService to get the criteria for TiposEggrafou.Esoda_KiniseisOfeiletiByXreosi and selects all of them so each editor is rendered. It then renders DynamicFilters and waits until the input named KiniseisMessageForNoKiniseis has type "text". The test needs to import the Shared.Controls namespace.